In NotificationMinorEmpireMet.GetDescription, the local variables are named text and text2. That hides what each one holds. Readers have to trace the witness suffix logic to see which one is the localization key and which is the optional extra argument. I want clearer names with no change in behavior.

GetDescription starts from the base description key and resolves the empire title from the minor empire's major population affinity. If a witnessComponent exists, it appends the suffix from BuildWitnessTypeSuffixe to the key and receives an optional out argument. It then localizes with the title, plus that argument only when it is non-empty. The logic is sound. The problem is that text and text2 say nothing about their roles, and the existing comment has to make up for that.

I will rename text to descriptionKey and text2 to witnessArgument throughout, and leave the control flow and arguments exactly as they are. I am keeping the small duplication of the two Gui.Localize calls instead of building the argument array conditionally, so the rename stays purely mechanical and easy to review. Both names are locals, so nothing else in the project needs to change. Existing behavior should hold: one argument when the witness argument is empty or there is no witness, two when it is present.